Nothing tests how the navigation engine's interface names reach the HMI. When the interface mapper is initialized online, it should ask the engine for its serial and LAN interfaces and remember each one's logical name, electric type and IP address. Port setups should then show the logical name to users but keep the physical device name in the config string. A regression here would show wrong port names or write broken configs, so a test should pin this behaviour down.

This test class only covers offline parsing so far. For example, "can0 250000" parses to an UndefinedPortSetup whose config string round-trips unchanged. The online path is not exercised at all. In that path, NavEngineInterfaceMapper.InitializeOnline takes an ICDConnectState from TaltezoICD.BeginTransaction and queries the engine. I could stub the mapper's inputs directly. I would rather run a small loopback ICD server on a local port, so the real transaction, the sentence parsing and the reply handling all take part. The server answers by command keyword, which is the third field. It echoes the second field, probably a sequence identifier. For ASYNCLIST it returns a single serial entry mapping ttyS3 to GNSSA1 with type rs-422. Any other command gets an ETHERLIST reply mapping eth1 to LAN3 at 127.0.0.1. The test needs the Taltezo.HmiLib.ICD.Commands namespace imported.

The test should check each lookup the mapper offers: GetLogicalName for the device, GetElectricType for the logical name, and GetIpAddress for the LAN name. It should also check the part users see. Parsing "ttyS3 38400 n 8 1" must display as "GNSSA1 38400 n 8 1" but still give the original device string as its config string. I make the assertions after the server is disposed and the transaction has ended, which shows the mapping is kept and not queried lazily. One thing to keep in mind is that the mapper is a shared Instance. Its state probably carries over into other tests, so the offline tests may need a look for ordering assumptions.